The test helpers for the game server, the scenes and frame running, and master data setup are spread across test classes and mixed together. This battle test takes all three from one `GameServer` class, while other tests keep their own copies: the island fixture fills its tables by hand through the database, and the card test has its own serve and wait helpers. The battle matchmaking test should use the same shared helpers as the other tests, with the same behaviour it checks today. That keeps one fake server and one frame loop that every test trusts.

Right now the versus matchmaking test leans on `GameServer` for everything. It seeds the formation position and league masters through `GameServer.SetMaster`, installs a fake server with `GameServer.Install()`, and registers answers with `server.Answer(path, model)`. It pumps frames with `GameServer.RunUntil` and reads `server.Requests`, a list of key/value pairs, to check which paths were hit and what bodies went out. The island fixture does its own `AutoTable` plumbing, and the card tests have a `Serve`/`Wait` pair. There are three ways to do the same thing.

The shared replacements are `TestServer` for HTTP, `EngineScenes` for scenes and frame pumping, and `CardMaster.SetMaster` for master tables. The island fixture is already moving onto `CardMaster.SetMaster` for tiles, castles and leagues, so the battle test should do the same for `FormationPositionStorage` and `LeagueStorage` with unchanged rows. I want the calls to keep the same generic shape so that only the owner name changes. I will not keep `GameServer` as a thin facade, because that would leave two entry points to maintain.

For the server, `TestServer.Start()` gives a disposable client. I'll bind it with `using var` so it unmounts at the end of the test. Before, nothing here disposed the installed server, so it could stay in place for later tests. `Answers` is a dictionary of path to either JSON or a model, so I can drop the two response models in directly. The assertions change shape. `Asked` is already a list of path strings, so the `ConvertAll` projection goes away, and `Sent` holds bodies in the same order, so index 0 is the pairing request body and index 1 is the accept body. That order matters: the deck name and color/ownedCardId/layoutOrder checks must stay on the first body, and the `battleId` 77 check on the second. Unmatched paths fall back to `Status`/`Reply` or the offline client. If `LoadBattle` made some extra call, `Asked` would show it and the equality assertion would catch it, which is the same strictness as before.

Frame pumping goes through `EngineScenes.RunUntil`. It loops `PlayerLoopRunner.RunFrame` for at most ten seconds and asserts the condition, so `Assert.True(paired)` afterwards becomes redundant but harmless. The order of events is unchanged: `GetArgPre` first, then `LoadBattle` on the coroutine, then the wait for the pairing callback.

The test should still pin down three things. The request path order must be exactly request then accept. The serialized deck must use the last-used battle deck (id 2), with Blue at layout 1 and Red at layout 0. The `arg` must come back with `battleId` 77 and `randomSeed` 1234 from the pairing response, plus whatever the opponent and league assertions further down check, and those stay as they are. Other users of `GameServer` probably need the same migration; I still need to check whether anything else depends on it before it goes.